Route point coordinates are explicitly cast to nullable double before they are put into the location objects. The casts add noise and may hide a type mismatch. Lat and Lon should be assigned to the coordinates directly, in both mapping methods, with the same results.

In both mapping methods, the one that fills ExpectedArrivalDate, ControlParameters and Comment and the smaller one that builds only a Location, the code writes (double?)routePoint.Lat and (double?)routePoint.Lon into NbCoordinates.Latitude and Longitude. A cast written out like that suggests the source and target types differ, perhaps decimal against double?. I would rather have the plain assignment, so any real mismatch shows up as a compile error and is not converted quietly.

This is only safe if Lat and Lon already have a type that converts implicitly to double?, such as double or double?. Before relying on that, I still need to check the route point type. If they are decimal, the casts have to stay or the model has to change. If the plain assignment compiles, behaviour stays the same: null stays null and values carry over unchanged. A test that maps a point with coordinates and one without them would confirm this.